The top-definition trace hangs when a side of the outline steps down a vertical face drawn as separate vertical segments, like a kerb face. GetTopDefinitions never returns in that case. It should follow such segments end to end and then stop. For the kerb case, the left coordinates should read 0,10 then -5,10 then -5,9 then -5,8, and the right side should end at 5,10. It matters because one ordinary drawing can stall the whole section run.

The left-side loop takes as candidates only the segments whose StartPoint and EndPoint x are both at or below the current outline end, LeftCords[LeftCords.Count - 2]. The right-side loop mirrors this with >=. The intent is that the trace never turns back. A vertical segment breaks that assumption. Once the trace has walked down one, both of its endpoints sit exactly on the current x, so it passes the filter again. The vertical probe CenterLine at that x then hits it again, and the trace can keep choosing it without ever moving on. That is probably why the loop never ends.

The smallest fix is to stop the segment just followed from being a candidate on the next pass. Tightening the comparison to strict < or > would drop the vertical segments the trace needs to follow. Tracking every visited segment is more machinery than this case calls for. So I keep the segment in last, copy it into a previous variable before the probe, and add !ReferenceEquals(curr, previous) to both filters. I use ReferenceEquals because a different segment with the same coordinates should still count. Exactly when last is reassigned relative to that copy needs checking. It decides whether the skipped segment is the one just followed. On the first pass previous should be null, so the filter changes nothing there.

A test should build the kerb case: a horizontal segment to -5,10, two stacked vertical segments down to -5,8, and a horizontal segment to the right. It should run GetTopDefinitions under a timeout, so a regression fails instead of hanging. It should assert the exact left and right coordinate lists.